On this DataGridView, an AnimatedScrollTime or AnimatedScrollSpline set before the scroll animation machinery is created, such as in XAML or before the template loads, is silently ignored. Only values changed afterwards take effect, so animated scrolling runs with default timing and easing instead of what the user configured. Values set at any point, before or after animated scrolling comes into play, should be honoured, and the documentation should state that.

Two places lazily create `_svOffsetMediator`: the static property-change path that works on `dgv`, and the instance method that later wires up the scroll viewer and the `IsPagableProperty` binding. Neither copies the control's current animation settings onto the new mediator. `OnAnimatedScrollTimeChange` only forwards the time when a mediator already exists, and its own summary admits that an earlier value is lost. The spline probably has the same gap. So whatever order XAML assigns properties in decides whether they work. I'll add one private helper that both creation sites call right after constructing the mediator. Putting it in one place keeps the two sites from drifting apart. I'll also correct the summary on `OnAnimatedScrollTimeChange`.

For the time, I only copy the value when `DependencyPropertyHelper.GetValueSource` reports a base source other than Default. If the user never set it, the mediator keeps its own `ScrollingTime` rather than being overwritten by the dependency property's default, which may differ. For the spline, I copy only when `AnimatedScrollSpline` is non-null, so an unset spline leaves the mediator's own easing in place. Tests should set the time and the spline before the template is applied and check that the mediator receives them through both creation paths. They should also check that leaving the time unset keeps the mediator's default, and that changing the values after creation still goes through the existing change handlers.